When the "check file updates" image is set, the toolbar button and the panel button for that command don't get the new icon, while the main, context, side, ribbon, sync and bar buttons do. Every control that triggers this command should show the same image, so the UI stays consistent.

SetCheckFileUpdatesImage sets the image on each control for the check-file-updates command. For the toolbar and panel it passes checkForUpdatesToolbarButton and checkForUpdatesPanelButton. Every other control it touches, apart from SyncItem, follows the checkFileUpdates… naming. The checkForUpdates… buttons are probably the general application update command, which likely has its own image setter. So this method probably paints the wrong pair of buttons: the app-update buttons pick up the file-update icon, and the real file-update toolbar and panel buttons never get it.

The fix is to point those two calls at checkFileUpdatesToolbarButton and checkFileUpdatesPanelButton. That is all this method needs; the image lists and keys stay as they are. I still need to confirm that both fields exist on this class, and that the checkForUpdates… buttons get their icon somewhere else, so they don't end up with no image. A test should call this method and check that only the checkFileUpdates… controls, plus SyncItem, receive the given key.